Calling QueryFirstOrDefault on a repository with raw SQL returns nothing usable as the entity type when the query selects several columns, so callers cannot get a Producto back with its Nombre. Raw single-row queries should map their columns onto the entity, just as GetList already does.

Right now the single-result SQL helpers, in both the base repository and the wrapper that goes through _repositorio.Session, build a query with CreateSQLQuery(sql).SetParameters(parametros) and call UniqueResult<T>() directly. With no result transformer set, NHibernate returns the raw row, which for a multi-column select is probably an object array and not a T. The cast then fails or yields nothing usable. The list path, judging by the GetList test that selects the same columns, already maps rows to the entity. The fix is to add SetResultTransformer(Transformers.AliasToBean(typeof(T))) in both places, so column aliases are matched to the properties of T. I prefer this to AddEntity because it works for DTOs too and needs no mapping.

AliasToBean depends on the selected column names matching the property names, so Id, Nombre and Precio have to line up. UniqueResult still throws when more than one row comes back, so the test query must be narrow. Using Precio > 4, not >=, should leave only "leche". The test checks that the Nombre of the returned object equals "leche".